The calendar table endpoint (POST /api/Calendar/table/{year}/{month}) fails when a user's month has a time entry whose type has no Polish label. Those are types like Default, BusinessExit or Presence. Requesting the table with schedule and RCP shown should return rows for the selected users instead of erroring. It should also be covered by the calendar integration test.

TimeTypeTranslate switches over WorkTimeType. It gives Polish labels for the listed cases, and WorkTime and WorkInOffice share one label. Any other value lands in default, which throws ArgumentOutOfRangeException. The doc comment says this on purpose: every new type needs a case. So any code path that labels an entry of an unlisted type, probably including the table built for the calendar view, blows up. I could add a case for each missing type. But that repeats names that Domain.WorkTime.GetTypeName already produces, and the next new type would break again. I'd rather have default fall back to GetTypeName(TimeType) and rewrite the comment to say so. The explicit Polish cases stay as they are.

The integration test should call the table endpoint for May 2027 with Size 10, ShowSchedule and ShowRcp set, and UserIds of admin and jan. It should check that the returned array holds exactly those two userIds, in any order. Each row's schedule cell whose columnIndex is Ms(2027, 5, 3) should show scheduleStartTime "8:00". The value has no leading zero, unlike the "08:00" the list endpoint returns earlier in the test, so the test needs to pin that exact format.